The max-info panel in the answer panel has no animated show or hide. It needs to slide smoothly to its open position and slide back out when closed, using the designer-tunable show and hide curves. When the hide finishes the panel should end up deactivated. Today the transition is abrupt and the curves have no effect.

PanelAnswerCtrlr already has MaxInfoPosY, which sets the y of rtPanelMaxInfo's anchoredPosition. It also has the MaxInfoMaxY and MaxInfoMinY limits, the acShow and acHide curves and MaxInfoActivar. What is missing is something that drives the position over time. I'll add two coroutines that follow the time-based loop used elsewhere in the project (AnimDedo, DoFillInPanel, Telon). Each records Time.time at start, evaluates its curve at ctime divided by the duration, lerps, and yields WaitForSeconds(0) each frame. Both start from the current y, so a reversal partway through continues from where the panel is instead of jumping.

On show, the coroutine lerps from the current y to MaxInfoMaxY and then snaps exactly to MaxInfoMaxY. On hide, it lerps from MaxInfoMinY to the current y, so acHide is probably authored to run from 1 down to 0. It ends with MaxInfoActivar(false) rather than a final position snap. A test should check the final show position and that the panel is inactive after hiding. The switch code that starts these coroutines still needs a look: it should stop any running one first.